The method that opens a work day's cash-desk records builds six entries for every pairing of desk type and before/after state. It writes those type and state IDs as bare numbers (1, 2, 3). Reading it, you cannot tell which desk is indoor, outdoor or transit, or which state is before and which is after, without looking up the lookup tables. The employee parameter is also spelled with inconsistent casing. The code should say what each entry means, follow normal naming, and still produce exactly the same records with the same IDs.

Today `DoCreateExchangeOfficeCashDeskState` reuses one `eocd` variable to build six `ExchangeOfficeCashDesk` objects. Each gets a new Guid, the work day's ID, the employee's ID and `workDay.OpenDate` as its client create date, and is added to `workDay.ExchangeOfficeCashDesk`. Apart from the new Guid in `ID`, only two columns differ between them. `ExchangeOfficeCashDeskTypeID` is 1, 1, 2, 2, 3, 3, and `ExchangeOfficeCashDeskStateTypeID` alternates 1, 2. Nothing in the method says what those numbers mean. A reader has to know the lookup tables to see that this is every desk type in a before state and an after state. `CreateExchangeOfficeCashDeskState` loads the work day with `Find` and hands it to this method. Both methods name the employee parameter `exchangeofficeEmployee`, with a lowercase "o" that breaks the camel-case used everywhere else.

The problem is readability, not behaviour. Magic numbers invite mistakes. Someone adding a desk type or copying this pattern elsewhere can easily swap a 1 and a 2, and nothing would flag it. I want each assignment to name its meaning: indoor, outdoor or transit for the type, and before or after for the state.

The project probably already has `ExchangeOfficeCashDeskTypeEnum` and `ExchangeOfficeCashDeskStateTypeEnum`. I'll cast their members to `int` at each assignment, because the entity properties are integer foreign keys. Before I rely on them, I need to confirm that `Indoor`, `Outdoor` and `Transit` really equal 1, 2 and 3, and that `Before` and `After` equal 1 and 2. The whole point is that the stored values stay exactly as they are. If any member is implicitly numbered from zero, the cast would quietly write wrong IDs. Two other shapes come to mind. One is a loop over both enums. The other is named constants local to this class. The loop would be tidier, but it changes the structure, and because it follows the enum's member order it could reorder inserts. Local constants would duplicate enums that probably already carry these meanings. Keeping the six explicit blocks with named values keeps the change small and easy to check against the old numbers.

Renaming the parameter to `exchangeOfficeEmployee` in both methods changes nothing for positional callers. C# callers that pass it as a named argument would break, though. I still need to search for `exchangeofficeEmployee:` across the solution. `DoCreateExchangeOfficeCashDeskState` is protected, so subclasses that call it or hide it deserve a quick look too.

Some behaviour stays as it is, and I'm not changing it here. `Find` can still return null for an unknown work-day ID, which leads to a `NullReferenceException` inside the helper. A second call still adds a duplicate set of six rows. Both are outside a naming cleanup. I'll leave them alone rather than mix a behaviour change into a change that claims to be purely cosmetic.

A test should call `DoCreateExchangeOfficeCashDeskState` on an in-memory work day and check what lands in `ExchangeOfficeCashDesk`. It should find exactly six new entries, each with a distinct ID and the given employee's ID. Their (type, state) pairs should be (1,1), (1,2), (2,1), (2,2), (3,1), (3,2), written as raw integers. That way the test catches any drift in the enum values instead of trusting them. Every entry's `ClientCreateDate` should equal the work day's `OpenDate`, and every `ExchangeOfficeWorkDayID` should equal the day's ID.